The delivery settings forms, including the FTP page, do not compile because references such as the application-type settings, the e-mail utilities and the string resources do not resolve from inside the Delivery namespace. The project needs to build again without changing how the dialogs behave for authors, administrators or ordinary users.

In the FTP settings form, the constructor reads SystemSettings.AppType.I twice. IsAuthor shows chkCreateIndividualUploadDirectories and hides chkbDeleteFilesAfterDownload. IsAdmin chooses HID_DELIVERY_FTP_PAGE_ADMIN over HID_DELIVERY_FTP_PAGE as the HelpID. The bare name SystemSettings probably does not bind inside ValdeZa.SpeechExec.Delivery.Forms because no using directive brings the Common namespace into scope. Writing Common.SystemSettings lets the compiler find it through the enclosing ValdeZa.SpeechExec namespace. That is shorter than the full ValdeZa.SpeechExec.Common path, and it avoids a new using directive that could make other names in the file ambiguous.

The same fault affects other files, so I apply the same approach there: Common.Utility.EMailHelper, Properties.Resources, and a short Trace in the GroupWise send dialog. The help IDs these forms use also need a definition in the Delivery namespace. The behaviour should stay exactly as it is. A test should check that the project builds, that an author sees the individual-directories checkbox and not the delete-after-download one, and that an administrator gets the admin help topic.